For the default tenant, the database name ends in a trailing space ("Portal "), unlike the site and service names. Tenant names in mixed case such as "Default" are also handled inconsistently. The multitenant flag counts them as default, yet the generated names still treat them as a separate tenant. Naming should be consistent across all of these.

Right now `IsMultitenantInstallation` lowercases `MyTenantName` before comparing it with `_DefaultTenantName`. The name builders compare exactly. So "Default" reports as not multitenant, yet its site name still gets " Default" appended. Separately, `DatabaseName` always formats "{0} {1}". For the default tenant that produces "Portal " with a trailing space, while the site and service names come out as plain "Portal". I'll make the flag compare exactly, the same way the builders do, so "Default" is a tenant of its own. I could instead make every builder case-insensitive, but the builders and their current outputs already agree with each other, so aligning the single flag is the smaller change. I'll also move the space into the tenant branch of `DatabaseName` and update the doc comment to match.

The tests should pin down that the blank-tenant database name is exactly "Portal". They should also check that a "Default"/"Portal" helper is multitenant and yields "Portal Default" for both the site name and the database name.